The Lync media provider needs to move onto the shared voice media provider base so it behaves like the other voice providers. Today it sits on the generic base and does not provide the full set of voice operations the workflow expects. It lacks a device-addressed hold, a consultation call, a way to block until the agent answers, and the alternate transfer form. Its transfer, prompt and music-on-hold paths also still call into the old base. After the move, the provider should build cleanly against the voice base, keep its existing Lync behaviour, and answer every voice action either properly or with a clear refusal.

The provider is a partial class, and every part declares it as deriving from BaseMediaProvider. I am switching all of those declarations to VoiceMediaProvider. In this part, the queue and routing actions fall back to base.RunTransferActionAsync and base.PlayPromptActionAsync when the Lync-specific path does not apply. Those names belong to the old base, so the fallbacks have to call the voice base's Transfer and PlayPrompt with the same arguments. The Lync branches before them stay as they are. The other parts need matching adjustments. The node type becomes LyncNode, the conversation manager field is mConversationMgr, Startworkflow now takes a ref workflow application id, and IVoiceActions.StopMusicOnHold returns void.

StopMusicOnHoldActionAsync checks that the session is a UcmaQueuedAudioVideoCallSession by casting it and testing for null. It then calls StopMusicOnHold through the session's declared type. I am replacing this with a pattern match that binds the queued session and calls StopMusicOnHold on it directly. That reads more clearly, and the call probably has to go through the concrete queued type once the surrounding types change. The else branch for calls with no session or a non-queued session is unchanged.

The voice base brings IVoiceActions members that this provider never had. For the device-addressed hold, Lync has no use for the holding device or the action performer. HoldCall therefore forwards the media record, hold type and timeout to the provider's own Hold and ignores the other two arguments. ConsultationCall is synchronous on the interface, so it resolves the session with CheckAndGetCallSession and blocks on the session's asynchronous ConsultationCall. I could make it async, but the interface signature is fixed by the base.

WaitForAgentToAnswer needs care. I subscribe to ObserveCallState before looking at CallState, so a transition between the check and the subscription is not missed. A ManualResetEventSlim is set on ACTIVE, TALKING or HANGUP. HANGUP is included so an abandoned call does not leave the caller stuck. If the state is already ACTIVE or TALKING, the method returns without waiting. Both the event and the subscription are disposed by using blocks. One case still needs a look: a call that is already in HANGUP when the method starts. It does not pass the ACTIVE/TALKING check, so the method depends on whether ObserveCallState replays the current state. I should confirm how that observable behaves.

The second transfer form on IVoiceActions takes an ANI, caller name and third-party flag. Nothing in this provider uses it, because transfers go through the asynchronous Transfer with camp-on-busy, interflow and timeout options. Routing that form into the async path would mean inventing values for parameters it lacks. I am implementing it explicitly and throwing NotSupportedException, with a message that names the supported transfer signature. That way a wrong caller fails loudly rather than silently. The new Elderix.PlatformGateway.Messaging import is probably needed for DeviceState in the wait logic.

Tests should check several things. HoldCall passes the hold type and timeout through to Hold. WaitForAgentToAnswer returns immediately on an active call, returns when a TALKING or HANGUP event arrives, and does not hang on a call that is already ended. Calling the explicit IVoiceActions.Transfer throws NotSupportedException. StopMusicOnHoldActionAsync stops music only for queued sessions and takes the else branch for other sessions. Finally, the transfer and prompt fallbacks reach the voice base's Transfer and PlayPrompt with unchanged arguments.